The high side of the DDR reference-voltage table lists voltages past code 254. Each of these entries is sent as register code 254, so many different listed values all write the same register. Picking any of those voltages quietly applies the same setting. The table should list only values that have their own distinct code.

The loop that builds the upper half of the table runs i from xstart up to fc, where fc = (123500 − xstop)/500 + xstart. With xstop at 30000, fc comes out at 315. DDRRef2ToSMBVal clamps every code above 254 to 254, while DDRRef2 keeps climbing in steps of 500. The result is a run of distinct voltages that all resolve to register 254, so the choice a user makes has no effect. I want to stop the loop at 254 rather than keep the clamp. That way the list ends at the last real code, which is 93000 in the example, and each value stays one-to-one with a code.

I will keep the step size and the fc divisor unchanged, so the values up to 254 are the same as before. The clamp expression becomes dead code, but it is harmless. The existing warning still holds: fc equal to xstart makes the division fail. The sibling boards carry the same loop, so they need the same bound. A test should pin down that, with xstop at 30000, the last entry is code 254 at 93000 and that all codes are unique.